When a packet receive times out, the monitor's error report can fail or show wrong bytes. It may read past the data received so far, or read before the packet buffer exists. Exception notification also breaks when more than one handler is subscribed. Timeouts and errors should reach every subscriber with an accurate, crash-free report.

In the timeout path, the receiver builds the monitor dump by sizing a copy with `bytesRecebidos`. That counter also includes the three preamble bytes, so the copy can ask for more bytes than `dados` holds. If the size bytes have not arrived yet, `dados` may still be null or still hold an earlier packet. The count that matches the buffer is `posDados`, the number of data bytes written so far. I size the copy from it and only call `Array.Copy` when it is above zero. A timeout before the size arrives then reports an empty hex string rather than throwing.

The catch block calls `OnExcecao.BeginInvoke` directly. That throws `ArgumentException` once the multicast delegate has more than one target. The other classes fix this by looping over `GetInvocationList()`. Here I route through a small `TratarExcecao` helper that should do the same per-handler dispatch.

Tests should cover three cases. A timeout before any size bytes should produce an empty dump. A timeout mid-payload should dump exactly the received data bytes. With two `OnExcecao` subscribers, both should be called.